The application host is reached through a static accessor named `AppHost.GetCurrent()`. That name suggests one of several possible "current" hosts, but callers use it as the one shared application object. We want every caller to use a single, clearly named singleton-style accessor instead. That includes the offline render dialog, the MIDI monitor panel, rack input port lookup, the recording list panel and the other call sites. The code should then read consistently and the old entry point can be retired. Nothing the user sees should change: port selection, rendering, monitoring and recording must behave exactly as before.

Today the offline render dialog calls `AppHost.GetCurrent()` at every point where it needs the host. The constructor uses it to seed `selectedPorts` with the enabled output ports and to disable `durationField` when the current song's timeline source is a `MediaPlayerRack`. The port `ListBox` uses it as its `LoadItems` source. It is also called in `SetEnabledPorts`, `ClearAssignments`, at the top of `StartRender`, and when saved settings are reapplied, where ports are matched by name. Other classes do the same: `MidiPanel`, `RackInputPorts`, `RecordingListPanel` and more. The need is naming. We want one accessor that reads as "the application's single host", so I am moving every caller to `AppHost.GetInstance()`.

I am keeping this a mechanical rename at each call site. `StartRender` already caches the host in a local `host`. That hints at a bigger refactor: capture the host once in a dialog field, or inject it. I don't want to do that here. It would change when the host is resolved relative to construction versus later use, and the point of this work is a consistent name with no behavioural change. Doing it site by site also keeps review easy, because each line differs only in the method name.

The main thing to protect is object identity. `selectedPorts` is a `HashSet<AudioOutputPort>`. `IsPortChecked`, `SetEnabledPorts` and the list's `LoadItems` only agree if they all see the same `AudioOutputPort` instances. So the new accessor must return the very object the old one did, not a fresh or different host. The same applies elsewhere. `MidiPanel` and `RecordingListPanel` subscribe to events such as `MonitoringDevicesChanged` and `CurrentRecordingSetChanged`. A different instance there would silently stop refreshes. I also want the accessor's null behaviour to match the old one's, because several callers chain straight into `GetSongManager()` or `GetOutputPorts()` without a null check.

Every remaining reference across the project still needs the same treatment, not just the files I have open. Once nothing refers to `GetCurrent` any more, it can probably be removed or marked obsolete. I should check whether anything outside this assembly still uses it before dropping it.

For tests, I want a check that the two accessors, while both exist, return the same reference. In the dialog, opening it should preselect exactly the enabled output ports. Reapplying saved settings should select ports whose names appear in `scp.Ports` and drop names that no longer exist. `durationField` should be disabled when the timeline source is a `MediaPlayerRack`. For the panels, raising the host's monitoring-device and recording-set events should still rebuild their lists.